A dropped conference participant reported by native code cannot be turned into a managed object today. The managed handle has no way to be built from the native shared block, and it never releases its share of that block. Dropped participants need to be wrapped like pending ones. The native share must be released when the managed object goes away.

DroppedParticipantHandle holds m_pShared and m_pDeleter and has i_m_release to free them. Nothing builds it from the 8-byte native shared block that the SDK passes up for a dropped participant, and nothing releases the block if the handle is simply dropped. PendingParticipantHandle is getting the same treatment, so I follow its shape. A constructor takes void* pShared and copies the block through NativeClientSdk.NativeShared.CopyBlock, so the managed side owns its own share and the caller keeps its own. A finalizer calls Dispose(false). I copy rather than adopt the pointer because the native callback probably still releases its own block afterwards.

DroppedParticipant also needs an internal constructor. It takes the pointer and the participant's id, passes the id to the Participant base, and creates the handle. One edge case still needs a look: Dispose(false) running on the finalizer thread must not touch other managed objects. A test should pin down that a participant dropped from a conference gives a DroppedParticipant carrying the same id.